Every call site casts the result of WebFactory.ReturnWebClient to WebClient. The factory should hand back a WebClient directly, so that callers can use it without the cast. This removes noise from dozens of view models and gives compile-time typing instead of a runtime cast.

Right now each view model that talks to the API calls WebFactory.ReturnWebClient and immediately casts the result with (WebClient). Examples are LoadAgentsTreeWithAuditCount and the audit-samples loader here, and the lookup-maintenance add/load methods elsewhere. The cast exists because the factory's declared return type is probably something looser than WebClient, such as object. Every caller then wires DownloadStringCompleted or UploadStringCompleted on the result, so it only ever works as a WebClient. A wrong type would only show up as an InvalidCastException at run time.

I'll make the factory return WebClient and drop the casts across all callers, not just this file. A generic or interface-based factory would be more than the callers need, since none of them use anything but WebClient. Code that assigns to a declared WebClient field, like wcCountries, keeps compiling, as do var locals. I still need to check the factory itself and any mocks or subclasses that override it. The code should build with no cast left, and a quick test should confirm the factory's return type is WebClient.